Three of the demo methods that resolve the closed generic ICGenericType<int, string> fetch its GetInfor() string and then drop it, so the demo never shows the result. Every demo should report what it resolved to the trace output, so a reader and a test can check it.

Right now, three methods end the same way. They build the closed type with MakeGenericType(typeof(int), typeof(string)), resolve it from the container, and store instance.GetInfor() in a local called infor. Nothing happens to that local after that. The other demos probably already send their results through PrintInstance or Trace, so these three are the only ones that produce no output. The one that clearly matters is the method just before RegisterAssembly, probably RegisterTypeCommon3. The same tail also shows up in RegisterModuleByXML1 and RegisterModuleByXML2.

The fix is a Trace.WriteLine(infor) at the end of each of the three. I'm using Trace rather than Console so a test can attach a listener and see the output. Alongside this, the entry point now calls RegisterTypeCommon2, and the module registers Cat and Mouse as IAnimal.

Tests should check the exact trace text for each demo. For the generic demos that includes the "The infor as below :0" line. They should also check how many lines Main writes.